The Lima working directories under KUBEOPSROOT are built from the logging channel name. Examples are the lima root, ansible/vars.yaml and ansibleRun/inventory.yaml. If the log channel is renamed, the files go to the wrong folder and the playbooks can't find them. The folder should always be "lima".

Right now the constructor sets limaroot to Path.Combine(kubeopsroot, logChannel). The vars writer also builds its path from KUBEOPSROOT, then logChannel, then "ansible" and "vars.yaml". So the location on disk depends on a string that exists for logging. It probably equals "lima" today, but nothing ties the two together. The fix is to use the literal "lima" at each of these sites. Deriving the path from another field would just hide the same coupling. The inventory writers in the other command classes build ansibleRun/inventory.yaml the same way, so they need the same literal. Otherwise limaroot/ansibleRun, which renewCert creates first, and the written files could end up in different places.

While I'm in the vars method I'll remove the unused Helper instance. Nearby I'll rename a few things for clarity: the local that holds KUBEOPSROOT is misleadingly called limaRoot and becomes kubeopsRoot, plus t, obj, path2, contregis and the cluterMasterDict typo. If KUBEOPSROOT is unset, the vars writer here still reads it directly, and that behaviour stays as it is. A test should check that vars.yaml and inventory.yaml land under KUBEOPSROOT/lima even when the log channel has some other value.